The shared global mutex that guards secure storage writes can stay held forever. If validating the authorization code, committing or erasing a field throws while a write is in progress, the mutex is never released, and every later storage operation in any process waits until it times out. A second problem is that when one thread's lock attempt times out while another thread holds the mutex, the holder can afterwards fail to release it. Writes to the identity fields, licensing and hardware statistics should always release the mutex, and a timed-out waiter must not affect the holder.

Three write paths in this module follow the same pattern. They call GlobalMutex.Lock(), then check the authorization code for "RewriteUse" and "GeneralUse" against ConfigName, then call CommitData or EraseData, and only at the end call GlobalMutex.Unlock(). These paths are the one that sets serial number, model number and manufacturing ID, the licensing setter and the hardware statistics setter. Unlock sits on the normal path only, and the existing comment in the first method says outright that an exception between Lock and Unlock leaves the mutex held. CommitData and EraseData talk to hardware or to a file, and the validation call goes through another service, so an exception there is a realistic case.

The direct fix is to wrap everything after Lock in try, with Unlock in finally, in all three methods. I don't want a catch here: callers should still see the original exception, and swallowing it would turn a hardware failure into a silent false. A disposable lock guard used with a using statement would also work. But it adds a new type, while the three bodies only need a try/finally around them. The statements that copy GlobalMutex.ErrorList into m_ErrorList and clear it stay after the finally block. So on the normal path the result and error handling stay exactly as they are now. The logic inside does not change. The write-once condition on serial and model numbers stays the same, as do the toWrite/toErase flag building and the result values.

The second problem is GotMutex. It is a plain static, and its doc comment admits it is shared by every thread and only meaningful while the calling thread holds the mutex. Lock and Unlock probably use this flag to decide whether a release is owed. If so, a thread whose Lock times out can overwrite the flag while a different thread still holds the mutex. The holder's later Unlock then skips the release, and the mutex stays held, which shows up as an abandoned mutex later. The OS mutex is owned by a thread, so the bookkeeping flag should be per thread too. Marking GotMutex [ThreadStatic] does that. It has no initializer, so every thread starts at false, which is the right default. IsValid and the error list stay process-wide statics. I still need to look at Lock and Unlock to confirm they only read and write GotMutex on the calling thread's own behalf.

One edge case: Unlock in the finally does not run when Lock itself throws, because Lock is called before the try. I need to check that Unlock does nothing harmful when this thread's GotMutex is false. With the per-thread flag that should be a no-op rather than a ReleaseMutex on a mutex the thread does not own.

Other places that call Lock and Unlock, such as the erase and load paths, probably want the same try/finally treatment. The simulated module's EraseData also needs a look. It should clear the in-memory fields it erases, so that state read back after an erase matches storage.

A test should use reflection to shorten m_MutexTimeout. A holder thread takes the lock, and the test thread's Lock should throw TimeoutException. The holder then unlocks, and the test thread should be able to lock and unlock cleanly. The error list should contain only the lock timeout entry. The test must restore the timeout and clear errors in a finally block. A second test should make CommitData throw and then check that a later Lock succeeds.